The balloon setting object on a document can only be read. Balloon type, size, colour, linetype, linewidth, arrow type and size, the "use text colour" flag, and the lead's colour, linetype and linewidth with their "use" flags all reject assignment. The font name, text colour, bold and slant are not handled for balloons at all. Scripts that try to change how new balloons look fail. All of these should be settable, with clear errors for a null value, a value from another document, or a non-finite number. This should match the lead and dimension settings, which are gaining setters too.

Today each property on the balloon setting class has only a getter. The getter calls EnsureObject, casts GetNativeSetting() to a BalloonSetting pointer and reads through a Module1 accessor such as alss, alsr or alsq. Colour, linetype and linewidth numbers are turned into items through doc.Colors, doc.Linetypes and doc.Linewidths. The boolean flags are reported as true when the accessor returns 1. Nothing writes back, so a caller who assigns to any of these gets a read-only property.

The need is symmetry. The lead setting and dimension setting classes are getting setters in the same pass, and balloons should behave the same way. I follow their pattern exactly. Each setter calls EnsureObject first, validates the value in managed code, and then passes it to a per-field native helper that takes the BalloonSetting pointer: SetBalloonSettingBalloonType, SetBalloonSettingSize, SetBalloonSettingColorNumber, and so on. I could reach into the native struct directly, the way the getters read through Module1, but one named helper per field keeps the write path readable and matches the sibling classes. Those helpers still need a look to confirm they exist with these signatures. So does the base class: it must declare these properties with overridable setters, including FontName, TextColor, Bold and Slant, which this class now overrides.

For item-valued properties I store only value.Number, and numbers only make sense inside one document. So I reject null with ArgumentNullException, and reject an item whose Document is not doc with ArgumentException, before anything reaches native code. This applies to the balloon colour, linetype and linewidth, the lead colour, linetype and linewidth, and the text colour. FontName gets the null check too. For the doubles (size, arrow size, slant) I call ApiUtility.EnsureFiniteValue, so NaN and infinities fail early. I add no range limits beyond that, since the siblings don't and I don't know the valid ranges here. Enum values for balloon type and arrow type, and the booleans, go through unchanged.

The four new text properties need native getters as well: GetBalloonSettingFontName, GetBalloonSettingTextColorNumber, GetBalloonSettingBold and GetBalloonSettingSlant. Bold follows the existing flag convention, comparing the result with 1. It also carries the same MarshalAs U1 return attribute as the other boolean getters. The TextColor getter passes the number straight to GetColorByNumber. I should check that GetBalloonSettingTextColorNumber really returns an int, since the older getters wrap unsigned results in an unchecked cast. I spell out TextColor's type as ObleTia.WelnoRex.ColorItem. The ObleTia.WelnoRex.Draw2d using looks unused in this file after that, so I drop it, but I need to confirm the file still compiles without it.

One edge case deserves care. Setting a flag like "use lead colour" should not clear the stored lead colour, and setting the lead colour should not flip the flag. Each native helper should touch exactly one field. A test can catch a helper that writes the wrong offset, which is easy to get wrong with this many nearly identical names.

A test in the style of the new document core tests would start the host and take the active document's balloon setting. It would assign every property and read each one back: item numbers, doubles, enums and flags, plus FontName, Bold and Slant. It should also assert ArgumentNullException for null items and for a null font name. It should assert ArgumentException for an item from a second document, if the host can open one. Finally, it should check that NaN or infinity is refused for size, arrow size and slant, and that the stored value is left as it was.